The bit helpers in BitArreyUtil are cluttered with redundant boolean idioms, such as ternaries that map a condition to true or false and explicit comparisons against true. This makes simple logic harder to read. The code should be simplified with no change in behaviour.

Three spots in BitArreyUtil carry boolean noise. In GetBit the result is `(0 < (byte & mask)) ? true : false`, and the bit-writing loop passes `(0 < v % 2) ? true : false` to SetBit. Each comparison already yields a bool, so the ternary only adds reading cost. The loop that builds an int from bits tests `true == GetBit(...)`, which is equivalent to testing the call directly. I'll return or pass the comparison itself and drop the `true ==`. The result stays the same: the bounds check on `n0 < theByteArrey.Length`, the bit order, and the `v % 2` and `v / 2` stepping are not touched. For a negative theValue, `v % 2` can be negative, so `0 < v % 2` gives false, just as before.

This fits the cleanup done in other files, such as dropping a redundant `(int)` cast and an unneeded temp. A round-trip test is worth having: write values into a byte array at several positions and lengths, read them back, and expect identical results. Reading past the array end should still return false.